The Candao refund status for "user requested customer-service arbitration, waiting for intervention" has the wrong numeric value, so orders in that state are probably read or mapped as some other refund status. It should carry the correct number and stay aligned with the general takeaway refund status enum.

The Candao refund status enum declares UserRequestArbitratet as 6. The doc comment on TakeawayOrderRefundStatus promises that values 0 to 6 and 10 carry the same numbers in both enums, and code probably relies on that to cast one status into the other. With arbitration at 6, an incoming 7 for arbitration either has no name or lands on the wrong member. It may also be that 6 already belongs to another status and clashes. I fix the number on the enum member itself rather than adding a translation step in the mapping code, because the shared-numbering contract is what keeps the plain casts working.

Moving the value to 7 widens the shared range, so I also change the comment to say 0 to 7 and 10. I still need to check that TakeawayOrderRefundStatus really has the same meaning at 7. I also need to check whether 6 is now left empty or is held by the merchant-timeout member that follows. Anything persisted as 6 under the old meaning needs a look too. A test should pin that a raw 7 parses to UserRequestArbitratet. It should also check that every shared value from 0 to 7 and 10 casts to the same-named member in the other enum.